In the handler that tracks which enemies each tower type has affected for achievements, the local variables are misleadingly named, one with a typo ("toweAbility"). They hold the Tower and Enemy components, not abilities. Rename them so the code reads clearly, with behaviour unchanged.

The method takes a tower source and an enemy source and fetches their Tower and Enemy components. It returns early if either is null or if the tower type has no enemyAffected achievement. It then looks up the per-type list in enemyAffected, skips enemies already recorded, and otherwise increments the achievement by 1 and adds the enemy to the list. The locals are called toweAbility and enemyAbility. That misspells "tower" and suggests these are ability objects, when they are the components themselves. Anyone reading the Contains and Add calls could think the list stores abilities rather than enemies.

I will rename them to tower and enemy and update every use inside the method. This is a pure rename with no change to the flow: same null checks, same duplicate check, same increment. The variables are method-local, so nothing outside this method needs to change, and I need to check that no other local or field named tower or enemy is shadowed here. No new test is needed. Any existing test should still show that an enemy is counted once per tower type.